The curve page misbehaves in a few ways. A typed taper current is snapped to the wrong value rather than down to the nearest SmallChange step under the cap, so the documented example of 1237 becoming 1235 does not hold. On Mono, pressing Enter in the current and voltage boxes does nothing, and timeout hours typed there are misread. Answering No to "The setting will be lost, continue?" should put the model selection back to what was showing before, with no second prompt. These need fixing so the page works the same on Windows and Mono, and so automated UI tests can drive it.

The taper current setter computes the clamped value, then tries to snap it down with `\ tcTrackBar.SmallChange * tcTrackBar.SmallChange`. In VB, `*` binds tighter than `\`, so this is really a divide by SmallChange squared. With SmallChange 5 and 1237, it gives 1237 \ 25 = 49, not the 1235 the comment above it promises. The fix is to put parentheses around the integer division so the multiply comes after it. The cap logic, CcSetting limited to TcMin..TcMax, stays as it is. A test should pin down that a taper value typed above the constant current ends up equal to it, and that CcSetting and TcSetting stay in step when the constant current is lowered afterwards.

Under Mono, MaskedTextBox raises no KeyPress, so the existing `*_KeyPress` handlers that look for Enter never run there. I'll add one KeyDown handler for the cc, tc, cv and fv boxes. On Keys.Enter it calls the matching updateXXTextBox routine. On Windows, KeyPress still fires after KeyDown, so the update runs twice. That is harmless, because the second pass reads the already-normalised text and lands on the same value. I'd rather keep the KeyPress handlers than remove them, because I can't be sure every runtime raises KeyDown for Enter in the same way. A KeyDown-driven update also lets a test helper type text and send Enter without a real keyboard.

`timeoutHourToValue` reads the text as one number: the last two digits are minutes and the rest are hours. Mono hands over the text with the mask's ":" still in it while TextChanged runs, so parsing it as a number goes wrong. Stripping ":" first is cheap. It changes nothing when the literal is already excluded, so Windows behaviour is unchanged. The minute clamp at 59 and the min..max limit still apply afterwards.

In the model switch, declining the prompt currently restores `modelComboBox.SelectedIndex = cTempProjectData.ModelIndex`. That handler is raised again by the restore, and it only stays quiet if the restored text equals previousModel. ModelIndex probably does not always give back the entry that was on screen, for example if it was already moved or if the combo's item positions differ from the stored index. In that case the user gets asked again or lands on the wrong model. Looking up `Items.IndexOf(previousModel)` restores exactly the text the handler compares against, so the re-raised call sees no change and does not prompt. I still need to check what happens if previousModel is somehow not among the items. IndexOf would then return -1 and clear the selection.

Tests should cover typing each box followed by Enter and checking the stored setting and the chart. They should also check that the taper value is held under the constant current and the float voltage under the constant voltage. For the model switch, answering No should record the prompt text exactly once and leave the page on the earlier model's settings.